The FlexControl settings window no longer builds against the current FlexControl library, whose button names have changed. When a user picks a function for the left, middle or right button, or for the knob, that choice must still reach the same physical control. Until the window is brought in line with the library, this settings screen blocks the build.

Each of the four combo boxes in this window has a DropDownClosed handler. The handler returns early under some condition, and otherwise passes the chosen text to FlexControlInterface.Singleton.SetButtonFunction along with a member of Flex.Control.FlexControl.Button. Today those members are LEFT, MIDDLE, RIGHT and DIAL. The library's Button type probably now spells them Left, Middle, Right and Knob, so these references no longer resolve. The fix is to use the new names. I don't want to add an alias or a string-based lookup here, because the enum is the library's contract and the window should follow it directly. The one mapping that isn't a plain case change is DIAL to Knob, which belongs to comboBox3. I have to make sure comboBox3 still drives the rotary control and not some other member.

Other files in the same effort move from Flex.Zenrolin.FlexLib to Flex.Smoothlake.FlexLib, so it's worth searching the project for any other use of the old Button names. I should also check whether FlexControlInterface persists button assignments keyed on the enum's name. If it does, settings saved under LEFT or DIAL might not load after the rename. A useful test would confirm that each combo box's handler calls SetButtonFunction with the intended button and the selected text.